The score in the runner level should count only the current run. Right now it shows the total frames since the game started, so after Play Again reloads the scene the score keeps climbing from the previous run instead of starting over. Each fresh run should begin its count from zero.

Today `playermove.Update` sets `scoreno = Time.frameCount` and writes it into `scoreval`. `Time.frameCount` is global to the process, so a scene reload keeps the old count, and the existing comment says this outright. Resetting on load would need an offset captured at scene start. It is simpler to increment `scoreno` once per `Update`, because a reload builds a new `playermove` whose counter probably starts at its default zero. I still need to check the field's declaration and any initialisation in `Start` to be sure it begins at zero. The comment must be rewritten to match.

The tests currently encode the old behaviour. `RunnerRunsTurnsAndScores` compares the score to `Time.frameCount`. It should instead pin the expected count after the frames it runs, which I expect to be "3". `PlayAgainLoadsAFreshRun` only starts from "end scene". It should play "final pro" through a wall hit and a tap, click playagain, then run one more frame and assert the score reads "1". That proves the count restarted after the reload.